The panorama view shows an image even when the track position is far from it, as long as it is the only image available. When there is a single candidate, it should be shown only if it lies within the normal station tolerance, just as the closest of several images is judged. Otherwise users see a panorama that doesn't match where they are.

Right now, FindClosest treats a single-image list as a special case. It assigns images[0] to closest and returns true right away, so the ShowImageTolerance check never runs. With several images, it looks for the smallest difference between EstimateLocalStation(track).Item1 and trackInfo.LocalStation and compares that against the tolerance. So a lone image 50 m away is reported as a match, while the same image alongside one other would be rejected. The doc comment even says the lone image gets no tolerance check, which is why it needs updating too.

The simplest fix keeps the early return but makes it evaluate the same absolute-difference ≤ ShowImageTolerance condition, and still assigns closest. Dropping the special case and letting the loop handle it would also work, but the early branch is clear enough. The test should pin down both sides for a lone image: one near the track position is found, and one far from it is not. The empty-list behaviour is left as it is.